Distribution lists are not scoped to the people allowed to use them. Any logged-in user can list all lists of any workgroup, fetch any list by its id (including another user's personal list), and edit an existing list or move entries into it from another workgroup's list, without belonging to that workgroup or holding the right role. Listing and fetching should need workgroup membership, workgroup admin or sysadmin. Personal lists should be visible only to their owner. Editing should need the right workgroup role. Entries should not move between workgroups.

Right now `ListAllDistLists` goes straight to `ListDistLists` for the workgroup and for the subject, and never asks whether the caller has any tie to `workgroupId`. `GetDistList` loads the list and returns its DTO without checks. In the save path, the update branch loads the stored `DistList` by `dto.ObjectId` and then writes `dto.OwnerWorkgroupId` and the other fields onto it. The entry loop loads each `DistEntry` by `le.ObjectId` and points it at the list being saved, whatever list it belonged to before. So the service layer trusts whatever ids the client sends.

For reading, I'll use the same three-way test the business services use elsewhere. If `_bsMgr.WorkgroupManager.SubjectInWorkgroup` is false, and `IsWorkgroupAdmin` is false, and `IsSysAdmin` is false, the method throws a `TaraUserException` with `LackingWorkgroupMembership`. In `ListAllDistLists` the workgroup is the one passed in. In `GetDistList` it has to be the list's `OwnerWorkgroupId`, so the list must be loaded before the check. `GetDistList` also needs a second rule. A list with a nonzero `OwnerSubjectId` is personal, so a caller who is not that subject gets `NotCurrentSubject`. A list with `OwnerSubjectId` of 0 is a shared workgroup list and only needs the membership check.

For editing an existing list, membership is not enough. I'll get the caller's role with `GetWorkgroupRoleForSubject` and require sysadmin, workgroup admin, or a role that `HasRequiredPermission` grants either "CREATEREVIEW" or "DELEGATOR" on "Workgroup". Otherwise it throws `NotWorkgroupAdmin`. Order matters here. The check must run right after the stored object is loaded, against its stored `OwnerWorkgroupId`, before `dto.OwnerWorkgroupId` overwrites it. If it ran later, a caller could name their own workgroup in the DTO and pass the check. I'm leaving the create branch as it is for now.

For entries, I could forbid any entry whose `DistListId` differs from the list being saved. That seems too strict, because moving an entry between lists in the same workgroup may be a real use. So the rule is this: if the entry's current list differs from `distListId`, load that list, and throw if its `OwnerWorkgroupId` differs from `distList.OwnerWorkgroupId`. By that point in the loop `distList.OwnerWorkgroupId` already holds the DTO's value, so the comparison is against the workgroup the list is being saved into. Loading the other list costs one extra lookup, but only for entries that actually change list.

Each throw needs its own message, so resource strings `BSResource126` to `BSResource136` (the ones used) must exist next to the existing `BSResource52` and `BSResource70`. I still need to check the resource file for them. I also need to confirm that `TaraUserExceptionCode` has `LackingWorkgroupMembership` and `NotCurrentSubject`. Callers that used to get data back will now get exceptions, so the client probably needs a look to see how it shows them.

Tests should cover the following. `ListAllDistLists` throws for an outsider and works for a member, a workgroup admin and a sysadmin. `GetDistList` throws for an outsider, returns a shared list to any member, and throws `NotCurrentSubject` when a different member asks for a personal list. Updating throws for a plain member without "CREATEREVIEW" or "DELEGATOR", and works for a holder of either permission. The permission is judged on the stored workgroup even when the DTO names another one. An entry taken from a list in another workgroup is rejected, and an entry moved between lists in the same workgroup is accepted.